Once a fade-out finishes, the fading text does not go away. Its alpha reaches zero, then climbs back up at the same rate, so the text keeps pulsing forever. After the fade-in it should fall to fully transparent, and then the object should be removed from the scene.

Right now, `Update` in `FadeOutAndDestroy` adds `offset * intensity * Time.deltaTime` to `color.a` once `stopFading` is set. When alpha drops below zero, it clamps alpha to 0 and flips `offset` to 1, so the text rises again. That bounce does not match the class name or what is wanted. I could play with the sign of `offset` to stop the rise, but that would leave an invisible object running `Update` every frame. Calling `Destroy(gameObject)` at the clamp is the direct fix. I keep the clamp so the last color written to `target` has alpha exactly 0. I also update the comment above the block to match the new behaviour.

The existing test checks that alpha is back at 0.5 after three more frames, which only holds with the bounce, so I rewrite it. After the 0.5 check, it should cover two more steps. One frame later the object still exists and alpha is 0. One frame after that, `go` compares as destroyed and alpha stays 0. I add the extra frame because alpha lands exactly on 0 first, and `Destroy` only runs once alpha drops below 0. The test name changes to say the object is destroyed at zero.